The File menu's Copy Session Reference and Load Session Reference entries do nothing today. Nothing in the default menu setup acts on the signals they send, or on the same signals sent from anywhere else. Users need both to work. Copy should copy the primary session reference of the only set, or of a set the user picks when there are several. Load should accept a reference the user types and load it into a set they choose, or into a new set. A reference sent along with the signal should load straight into a new set without any dialog.

Right now the `DefaultMenuInitialiser` constructor stores the menu registry, signal bus, workbook service and scheduler provider, and builds the key handling service. Everything else is left for Initialise. It has no handlers for `SessionReferenceCopy` or `SessionReferenceLoad`, so those signals probably reach nobody, and the File menu entries that send them have no effect. The session service can already copy a set's reference and load a reference into a container. What is missing is the presentation step: choosing a set, asking for text, and parsing it.

I'll subscribe to both signals in the constructor, not in Initialise. The constructor's summary says these signals come from the File menu and from any other sender. Handling them should not depend on menus having been registered. It also lets a test build the initialiser, send a signal and check the result without running Initialise, which needs the scheduler provider. To support this, the constructor takes `ISessionService`, `ISessionReferenceService` and `IDialogProvider` as extra parameters. Every place that constructs it, including DI registration, needs checking.

For copy, I read `CompositeSessionContainerControllers`. With more than one set, I show `ShowSetSelectionDialog` without the new-set option, using the copy menu text as the title. Otherwise I take the display name of the first set, which is null when there are no sets. An empty or null name covers both "no sets" and "user cancelled", and in either case nothing happens. A non-empty name goes to `sessionService.SessionReferenceCopy`.

Load has two paths. If the signal carries a `SessionReference`, the target name is the new-set label, `SetSelectionDialogNewSet`, and no dialog appears. Otherwise I ask for text with `ShowInputLabelDialog`. I return if the text is empty or if `TryParseSessionReference` fails; I pass the signal bus to that call, so the parser can probably report its own message. After a successful parse, the set picker opens with the new-set option allowed. Both paths then look up a set by display name. If no set matches and the name is not empty, I call `TryAddCompositeSessionContainer`. A cancelled picker gives an empty name, so nothing loads. If adding a container fails and returns null, nothing loads either. Otherwise I call `SessionReferenceLoad` with the set's `InstanceIdentifier`.

There are a few other points to cover. The load path in the session service only treats `SessionType.File` as a file. A reference the parser classes as a window capture is still a file on disk, so it should take the same branch, and that method's comment should explain how the parser's type names map to it. The handlers use `FirstOrDefault`, so the file needs `System.Linq`. It also needs the Sessions and Dialogs namespaces.

The test should cover the full typed-reference flow against the program's real session services, with a faked dialog provider. It writes a session file and answers the input dialog with a reference string for that file. The path has to be lower case, because the parser lower-cases the location. From the load callback, which is given a set, the test answers the set picker with that set's name and sends a `SessionReferenceLoad` with no reference. Sending it from the load callback also shows that the handler runs with only the constructor, before any Initialise. The assertion is that the set ends up holding exactly one session controller whose connection string matches the written file. That confirms parsing, set selection and the file branch of the load all work together.